The report viewer's calendar ignores the "default view" setting whenever Month is among the offered modes. The calendar always opens on Month unless Month is not offered at all. Also, if a default view name is set but no view modes are configured, reading the default view fails instead of returning that view.

The calendar should open on the configured default view whenever it is offered. With no default, it should open on the first offered mode, which is Month when nothing is set. A view the user picks should survive a reconfigure as long as it is still offered.

Right now the CalendarViewLayout constructor sets Mode to Month up front. Configure replaces it with defaultMode ?? Modes[0] only when Modes does not contain the current Mode. Because the layout has already "chosen" Month, any mode list that includes Month keeps Month, and defaultMode is never consulted. The layout cannot tell "nothing chosen yet" apart from "Month was chosen". On the settings side, DefaultCalendarView calls Contains on CalendarViewModes without a null check, so a parseable name with no configured modes gets a null source.

I want to keep the chosen mode as a nullable backing field. The Mode getter returns the picked mode, or else Modes[0], and the setter records a pick. Configure then assigns defaultMode when nothing is picked or the pick is no longer offered. That can be null, which simply falls through to the first offered mode. I could patch the old condition by special-casing Month instead, but that would still confuse a real user pick of Month with the initial value. To keep Month as the out-of-the-box view without a hard-coded initial value, I reorder allModes to Month, Week, Day. This probably also changes the order in which the full set of modes is presented, so whatever renders Modes still needs a look. DefaultCalendarView should accept any parsed mode when CalendarViewModes is null. That is consistent with Configure treating null or empty modes as all modes, so a default coming from there is always offered.

Tests should pin these cases. With no settings at all, the view is Month. A default of Week with all modes offered gives Week. No default with modes {Day, Week} gives Day. A user pick of Day survives a reconfigure that still offers Day. When Day is dropped, the view falls back to the default, or else to the first mode. A default name of "Week" with null CalendarViewModes yields Week rather than failing.